The dynamic variable range enum cannot classify function-local variables. There is no way to tell a writable variable that a function returns from a read-only one it does not return. Nor is there a name for a variable set for a single run, the term 011 uses. Callers need these categories to tag variables correctly.

The enum currently lists the Local entries LocalPredefined, LocalDedicatedRecBuf and LocalDedicated at Local + 1 to + 3. The Runtime entries are RuntimeFilters, RuntimeSortOrder and RuntimeOther at Runtime + 1, + 2 and + 8999. Function-local variables have no entry, so I add two at Local + 4 and Local + 5: FunctionLocal_Writable_Returned and FunctionLocal_Readonly_NotReturned. A single boolean elsewhere cannot serve, because the writable-and-returned property is part of the range identity that code switches on. Both values stay well below the documented upper end of the Local range, so they cannot collide with Runtime.

For 011's "execution variable" I add ExecutionVariable as an alias equal to Runtime rather than a new slot, because it means the same base runtime category. The alias has a cost: two names share one value. ToString, switch statements and any serialisation by name may now print or match either name, so I should probably check code that formats or parses these values by name. RuntimeOther also needs a trailing comma. Tests should pin the numeric values and check that ExecutionVariable equals Runtime.